Three related problems come up around saving and loading entries. First, when a save happens while the overview grid has not been laid out yet, no row exists for the saved entry, so it never gets marked and the user loses track of what was just saved. Second, folders left behind by an unsaved mask, whose names start with "_tmp", are read as if they were records. Third, opening another project keeps the state of the previous one. Saved entries should always end up marked, leftover temp folders should be ignored, and each opened project should start clean.

After a save, the code looks at the sender's name. For BUT_clear_Maske and OBMENO_Pilot it marks nothing. For any other sender it marks the saved row once that row's container is loaded. That branch assumes DgRow exists. When the overview grid is not laid out, for example when it is on a tab that is not showing, DgRow is null, so no marking ever happens. I will add a branch for the null case that subscribes DG.IsVisibleChanged to DG_IsVisibleChanged, so the marking waits until the grid becomes visible. I choose visibility over the existing container-loaded route because with no row there is no container to wait on. The handler probably needs to unsubscribe itself and look the row up again; I still need to check that. Clearing the grid also has to remove this subscription. Otherwise a marking left pending for the old data would fire on an empty or reloaded grid.

Both loops over the home directories take the last path segment as a record name and deserialize the XML file named after it. Folders starting with "_tmp" hold pictures from a mask that was never saved and have no such record, so both loops should skip them with continue.

When the user confirms opening a new path, only BUT_clear_Click runs first. I will also reset Nser, ser_save, ser_datagrid, pfadName and CurrentHomogenbereichName, so that the previous project's save target cannot carry over.

A test should check four things. Saving while the grid is hidden marks the row once the grid is shown. Clearing before that point marks nothing. "_tmp" folders are skipped. Opening a project does not reuse the previous project's pfadName.